When updating an appointment's payment status fails on the server, the app gives no sign of it. The request is sent, but any error response is silently ignored. Users should see the server's error message, so they know the payment status was not recorded.

Right now UpdateAppointmentPaymentStatus serializes the DTO and posts it to api/v1/payment/UpdateAppointmentPaymentStatus. It reads the response body into a local and then does nothing with it or with the status code. Its doc comment even admits that failures are not reported. The method returns Task rather than a result, so the caller has no way to learn that the update failed.

The smallest useful fix is to check response.IsSuccessStatusCode and, on failure, show the raw body through Application.Current.MainPage.DisplayAlert. That matches how the method already surfaces network errors. Changing the return type or throwing would ripple into callers, which I'd want to review first. The body is shown as-is, so an empty or HTML error page will look rough. That is acceptable for now. The doc comment needs updating to match. A test should check that a non-2xx response raises an alert with the body text and that a success response raises none.